When saving an entity from the notes page fails, for example because the update call throws, the busy indicator stays on and the page looks stuck. Busy should always be cleared when the save ends, success or failure. The other entity edit pages need the same fix.

Right now the notes save in NotesModel sets IsBusy to true and then awaits UpdateEntityAsync. It then swaps in the server's returned entity and awaits RefreshGeneralInfoAsync. Only after all of that does it set IsBusy back to false. If any of those awaits throws, the reset never runs and busy stays true. That is probably also why the payment-account upsert looks broken: its early return on a null response skips the reset too. I will wrap everything after setting busy in try/finally so the reset runs on every exit path. I will not add a catch, because the exception should still propagate to the caller.

The same pattern appears in the directions, payment account, promotion, contact and person models, so each of them gets the same wrapper. Tests should make the client throw and assert IsBusy ends false. They should also cover a null upsert result, and confirm that a successful save still replaces Entity with the server's record.